Two leave problems reach mobile users. The leave notification service answers for whatever UserID, CompanyID and EmployeeID the request carries, so the caller can be shown another person's notifications. It should answer only for the employee logged in on that session, whatever ids are sent. Separately, when an employee stages several documents for a leave request and removes one before applying, the removed document should not be attached to the saved request. Only the documents still staged should be kept. Both need tests that pin the behaviour down.

The leave tests already check that LeaveNotification returns "RequestReceived" entries for the manager and "MyLeaveStatus" entries for the employee. That test logs in on one Client and then calls LeaveNotification on a fresh Client, so the result depends only on the ids packed into nfyData. The service probably needs to take the employee from the session, not from those ids. Once it does, that test would send its request without a logged-in session. So I will change it to log in and call on the same client. It then keeps checking the normal case, where the ids sent and the session agree.

For the notification fix, I want a test where the ids and the session disagree. I log the manager in on a throwaway client only to read the manager's UserID, CompanyID and EmployeeID. Then I log in as the employee and send the manager's ids with the employee's session. If the service answers for the session, "RequestReceived" is empty, because the employee has no one reporting to them. "MyLeaveStatus" should still contain the employee's "Sick Leave request accepted from " entry. Checking both lists matters. An empty "RequestReceived" alone would also pass if the service simply returned nothing. The employee's own accepted sick leave shows the answer really is the employee's.

The attachment problem sits in the leave service where staged attachments held in the session "DtAttach" table are filtered. The current code reads "DeletedAttIDs" from hdLAData and casts it straight to string[], but the client sends a comma-separated string such as "2,". It then looks up C.Int of la_document_pid in that string array, which can never match. And it copies a row into the kept table only when the index is not -1, so the condition is inverted as well. The fix is to read the value from hdNames and split it on commas. I compare the pid as a string and keep rows whose pid is not in the list. I also write the filtered table back into "DtAttach" so later steps see the trimmed set. A trailing comma leaves an empty entry after splitting, which matches no pid and does no harm. A blank list after trimming commas skips the filter altogether, as it does today.

The test for this stages two documents through SaveDocuments with AttID 1 ("kept") and AttID 2 ("dropped"). It applies an LWP leave with DeletedAttIDs "2,", using a unique reason and a far-off date so it doesn't collide with other data. It asserts success, finds the pending request by its reason, and reads GetAttachmentList for that LAID. The assertion should be the exact sequence containing only "kept.txt". That catches all three failures: both files kept, nothing kept, or only the deleted file kept.

Other fixes go alongside these. Several responses set content-length from the string length, which undercounts non-ASCII output, so they should use the byte count from the response encoding. The calendar-type utilisation restriction should build its month from currentdate. Reimbursement amounts with fractions need tests of their own. In this file, the work is the same-session adjustment and the two new tests.